When the stop list is filtered, for example by proximity, each row shows the name of a filtered stop but the download state of whichever stop sits at that position in the full route. A stop whose data cannot be downloaded can therefore look fine, or a healthy stop can look failed. Each row should reflect its own stop's download state while a filter is applied.

The adapter binds the title from _stops but calls UpdateStatus with _route.Stops[position].IsDataSynched. The comment above that call admits both lists must hold the same stops in the same order. A filter breaks that assumption. The fragment has the same mismatch when a stop's state changes later: it finds the row index in Route.Stops, while the adapter positions follow _filteredStops. It also subscribes and unsubscribes to stop-changed events on every stop of the current route, not on the shown ones. The fix is to read state from the shown stop in the adapter and to look up the index in _filteredStops. Subscription should go over StopsToDisplay, which probably also covers the case with no current route. I prefer using the displayed list throughout over re-mapping positions back into the full route, because the displayed list is what the RecyclerView actually indexes.

A test should cut one stop loose from the route on the server and stand the device at that stop. It then ticks the proximity filter off and on, sets the seek bar, and applies the filter. The single remaining row must show "North pad 2" and must turn red once its download fails. Without the fix, that row would read the sync state of the route's first stop.